The Majestic API client can only run commands on behalf of a user who has an OpenApps access token. There is no way to query Majestic on the application's own subscription, so users without their own Majestic subscription get no Majestic data at all. Callers also have no easy way to read the result tables Majestic returns, such as the rows of GetIndexItemInfo. The client should support token-less calls and should expose a response's named data tables as rows of values keyed by column header.

Today ExecuteOpenAppRequest copies the caller's parameters into a form dictionary, adds app_api_key, cmd and accesstoken, posts it to the endpoint and wraps the parsed XML in a Response. Every call needs a user token, so a free-tier caller has nothing to use. On the Response side, GetParamForName only reads GlobalVars attributes. The actual results sit in DataTables, where each table has a Headers attribute and Row elements whose values are separated by "|", and nothing parses those.

I'll pull the posting into a private Send helper that sets app_api_key and cmd on a fresh form dictionary. ExecuteOpenAppRequest then just adds accesstoken before calling it. A new ExecuteCommand sends the same form without a token. That keeps a single place that builds and posts the form, rather than a second copy-pasted request path. Each entry point still copies the caller's dictionary, so the caller's parameters are never mutated. The Majestic collector check will pick between the two based on whether a token is configured.

GetTable finds the DataTable whose Name attribute matches, splits Headers on '|', and zips each Row's split value into a dictionary. If the table is missing it returns an empty list, not null, so callers can safely use FirstOrDefault. Zip truncates to the shorter sequence, so a row with fewer values than headers just drops keys. A value containing '|' would misalign, though Majestic presumably escapes it. Duplicate headers would throw in ToDictionary. Tests should cover a parsed sample response with a Results table, a missing table, and the absence of accesstoken in a token-less form.